In the facility section of the flight report, the answer cells and number cells need to reach the facility's binding context through the view named "View". That lookup does not resolve today, so pressing answers or picking numbers does not reach the facility's commands and data. Those cells should bind to the section view and work.

Today InitializeComponent in FacilitySectionView builds the view in code and assigns this.View = this. Nothing in the partial class declares the View, SectionContainer or SectionQuestionDeparture members, so I declare them as private fields. Assigning a field only gives code a reference. It does not make the element findable by name. The answer cell and number cell templates probably look up an element called "View" by name to reach the facility's BindingContext. With no name scope on the view, that lookup finds nothing and their bindings stay empty.

The fix is to take the existing NameScope on this, or create one if there is none, attach it with SetNameScope, and register "View" against this. I reuse an existing scope so I do not replace one that may already exist. This is the same pattern I am applying in DelaySectionView. A test should check that cells created from these templates inside the facility view resolve "View" to the section view and get its binding context.